The repeating particle effect misbehaves in two ways. Particles spawn off-centre: in a 0..1280 area they cluster around X = 320 instead of covering the whole bottom edge. The spawn rate is also wrong. The per-frame count rounds the frame time up to a whole second, so each frame emits a full second's worth of particles. Particles should spread across the full bottom edge and spawn at the configured ParticlesPerSecond, whatever the frame rate.

Right now the start position uses centerPointX / 2. centerPointX already equals halfWidth + topLeft.X, so halving it moves the centre of the spawn band to the left quarter mark. With StartRange.X set to halfWidth, the band then runs from about -320 to 960 instead of 0 to 1280. The fix is to use centerPointX as it is. The stale comment describing the halved behaviour has to be rewritten too.

The rate bug comes from Math.Ceiling(timeDelta). Any frame shorter than a second rounds up to 1, so every frame spawns the full ParticlesPerSecond. Truncating ParticlesPerSecond * timeDelta alone would swing the other way and spawn nothing at low rates or high frame rates. So I'm keeping a float field, particlesToCreate, as a running total. Each frame I add to it, take the whole-number part, and carry the fraction forward. One edge case: when the available-spots clamp reduces numParticles, I have already subtracted the full amount, so the excess is dropped rather than queued. That seems acceptable.

A test should check two things. Over many small deltas the total spawned should match the rate times elapsed time, including rates below one per frame. Spawn X should stay within centre ± halfWidth.